The Rho (modulation accuracy) screen tests only check a few labels and parameter names. They do not cover how the screen behaves. The following could regress without any test failing: CPICH settings showing only for a base station, the transient-period setting showing only otherwise, the IQ imbalance frequency compensation staying hidden without the enhanced licence, the frame capture interval choices, slot units on the offsets, and the measurement bar's pass/fail and noise-floor handling. I want tests that pin these down, so the Rho screen's visible behaviour is protected the same way as the sibling CDP, LTE and NR screens.

The existing Rho test builds the view data and checks labels and parameter names. Examples are the "RrcFilterAlpha" label on Alpha, "Code Span Start Code Number" for StartCodeNumber, and "XScaleRefEvm" for XScaleRef. None of that exercises behaviour that depends on the measurement's state, such as the radio device. None of it checks the enum choices, units, or meas bar configuration either. I am adding matching behaviour tests to the CDP, LTE and NR test files at the same time. The Rho file should get the same depth.

The most useful test is the radio-device dependency. I build the view data over a StandInMeasurement("Rho") through ModViews.Rho(meas), so I can write "Radio Device" in its DataDictionary. Then I pull the "CPICH Reference Power", "CPICH Tolerance" and "Transient Period Exclude" ParamValues. Visibility probably gets evaluated when a value's Modifier is attached, rather than live. So after each device change I re-attach the modifier before reading IsVisible; otherwise the test could read a stale value. With RadioDevice.BTS, both CPICH values are visible and the transient one is not. With RadioDevice.MS, CPICH Reference Power is hidden and the transient value is visible. Tolerance gets no separate assertion in the MS case. Setting the value through dynamic keeps me from depending on the concrete parameter type.

The rest are static checks against a default ModViews.Rho(). First, "IQ Imbalance Freq Comp" is not visible in the default setup, which has no enhanced licence; I only assert the observed visibility. Second, "Frame Capture Interval", as an EnumParamValue, offers the values 0.067, 0.2 and 1 in that order, displayed as OneSlot, ThreeSlots and OneFrame. Third, "Meas Offset" and "Capture Buffer Offset" use "SlotsUnit", and the CPICH power label is "Cpich Reference". Fourth, the meas bar's MiscItems entry "PassFailVisible" is a Func<bool> that returns true, and ExcludeKeys contains "NfeAnnotation". That is the mirror of the CDP case, where pass/fail is hidden.

Testing through the view data rather than a rendered screen matches the existing tests and keeps them fast and deterministic. The enum assertion compares an object array. I write the last value as 1d so it boxes as a double like the others, because boxed int 1 would not equal boxed double 1.0. The using list grows: Agilent.SA.Types for RadioDevice, Keysight.XFramework.Presentation and Common for the parameter value types, and System.Linq for the Select projections.

Nothing in production code has to change for this file. The tests should fix the user-visible contract, meaning which value is shown for which device, the exact enum order and display names, the units, and the meas bar flags. They should not fix internals, so that a legitimate refactor of how visibility is computed keeps them green.